Commands.Find only resolves an active UI panel under the UI root or a scene object by exact GameObject name. Some targets, like LTUIInterface, exist only as a component on another object (DataController's). Looking them up by class name throws "no active object", but it should return the object that carries them.

Find first walks the children of UIManager.instance.UIRoot and matches active panels by their name with "(Clone)" stripped. Then it falls back to GameObject.Find. If both miss, it throws ArgumentException. LTUIInterface is not a GameObject name. It is a MonoBehaviour living on DataController's object, so neither lookup can ever hit it. I keep the existing order, panels first and then scene object by name, so current callers resolve exactly as before. Only when both miss do I add a final fallback. It scans FindObjectsOfType<MonoBehaviour>, matches GetType().Name against the requested name, and returns the carrier's gameObject.

I use the simple type name rather than a Type lookup because callers only pass strings. FindObjectsOfType skips inactive objects, which fits "active" in the summary. If several objects carry the type, FirstOrDefault picks an arbitrary one. The file probably needs System.Linq for Where/Select; I should check. Tests should check that name-based lookups are unchanged, that a component name resolves to its host, and that an unknown name still throws.